Ribbon controls create a new GDI+ brush, pen or string format on every repaint and never dispose them. Handles pile up until the finalizer runs, which can cause slowdown or GDI resource exhaustion during long sessions or constant hover redraws. Painting should release these objects promptly.

When a ribbon button draws its label as a menu item, it passes a fresh SolidBrush straight into g.DrawString and drops it. The StringFormat sf is probably built earlier in the same paint method and is also never disposed. The same habit shows up across the ribbon controls: new Pen(...) and new SolidBrush(...) inline in DrawLine, DrawRectangle and FillRectangle, and LinearGradientBrush for hover states. Every paint leaks unmanaged objects until finalization. I want each one in a using block, and where two calls share a colour I want one shared pen, such as the border pen for the up and down buttons or the single separator pen.

I will only dispose objects the method owns. The shared RibbonRenderer.CenterSf, and stock objects like Brushes.WhiteSmoke, must stay undisposed. Before I wrap sf in the button's text branch, I need to confirm that nothing later in the method still uses it, for example the PermanentlyNotAvailable drawing. Painting should look exactly the same as before. A useful test paints repeatedly and checks that the GDI object count stays flat.